The log start animation computes its rotation angle with an explicit integer cast on the direction difference, in two places. The cast looks redundant and adds noise. This is part of a wider tidy-up of needless casts and conversions across the game scripts. The rotation itself should behave exactly as it does today.

In StartLogAnim, when NeedRotate is set, both the per-frame branch and the final-frame branch set m_trans.rotation to Quaternion.Euler of Vector3.forward times (int)(currentdir[currentframe] - targettdir). The comment gives the idea: Left (270) against Right (90) turns 180 degrees around z. The direction values look like whole-degree directions. If currentdir's elements and targettdir are an enum or integer type, their difference is already an integer, so the cast does nothing. I want to drop it in both spots so the two assignments stay identical.

The one case to check first is the declared type of currentdir and targettdir. If either is a float, removing the cast stops the truncation toward zero, and any fractional angle would then rotate slightly differently. I need to confirm that before treating this as a pure cleanup. A test should pin the resulting z rotation for a known pair, such as Left against Right giving 180, and check that it is the same before and after.